Each test project's company builder (FieldReports, Platform, ComboDataProviders, Estimating, and probably others) carries its own copy of the same setup code. That code makes a temp company folder with a prefixed unique name, logs on to it as the test user, adds rows to a store table and reads them back. The copies are identical apart from the prefix. A fix or a new capability, such as putting security in force for a test, has to be made in every project, and the copies can drift apart. The wanted outcome is one shared implementation that every builder uses, with each builder behaving exactly as before.

In this FieldReports builder, the Company constructor sets the culture to en-US. It then combines the temp path with "FieldReportsTests_" and a GUID in "N" format, creates that directory and sets the ELNETIA session to it for user "tester" with password "secret". AddRows opens CompanyStore for the folder, gets the table (creating it if needed), fills new rows by column name and saves the table through a second CompanyStore.Open. The Platform, Combo and Estimating builders hold the same lines with other prefixes, and Estimating also has the same Rows reader. The duplication is the cause.

I will put these steps into one internal static class, CompanyFolder, in the Shared.Tests namespace, in a single source file linked into each test project. Making it internal rather than a public type in a separate shared assembly keeps it out of the production surface and avoids a new project reference. Each builder keeps its own public method names and signatures, so the test bodies do not change: FieldReports and Platform keep AddRows, Combo keeps Add. Only the bodies forward to the shared class. Order matters here: Create returns the path, and LogOn must run before the constructor seeds its rows. The culture line stays in this builder because it is specific to FieldReports. The shared class also gets a Security helper that writes security.xml, ready for projects that need it.

In this file the System.IO using goes and Shared.Tests comes in. System.Data stays in use, probably for the Rows method further down, which still needs a look to see whether it should forward to the shared Rows too. Every project file has to link the new source file. A test should pin down that rows seeded by the constructor are still read back unchanged and that each builder gets a fresh, distinct folder.